The archive extraction loop names its opened entry stream `source_stream`, which uses snake_case where the surrounding C# uses camelCase locals and says little about what the stream is. Rename it to a clear camelCase name that says it reads an archive entry. The extraction behaviour, size checks and error messages must stay exactly as they are.

In the extraction code, each archive entry is opened with `entry.Open()` into a local called `source_stream`. The local is read in chunks into `buffer`, and a running `copied` total is compared against `expected.size`. If the total goes over, the loop throws "Oversized archive entry". Otherwise each chunk is written to `target`, the FileStream created with CreateNew at the resolved path. The name is the only problem: it is snake_case beside camelCase locals such as `rel`, `final`, `partial` and `staging`. It also says "source" where "entry" is more precise. I'm choosing `entryStream` because it pairs with `entry` and reads naturally next to `target`.

The local is used in only two places: the using declaration and the read condition in the while loop. Both take the new name, and nothing else in the loop changes. The same tidying is happening in another file, where an unclear out-variable becomes `fileVersion`. No behaviour changes, so the existing extraction tests just need to build and pass unchanged.